The wizard's finish step is hard to read and easy to break. The success flag is called `wasError`, but it means the opposite: true means every step succeeded. The code comments even have to warn about this. The local lists that receive each source's delta are also named in an order that does not match what the delta helpers put into them. A reader can easily think additions are committed as deletions.

I want names that say what they hold, so the next person editing this flow does not invert a check or swap lists. Runtime behaviour must not change.

The finish handler walks four sources: IE, email, network and local files. For each source it builds a delta with the matching `WizFileUtils.createDeltaConfig*` helper and, on success, commits it with `commitDeltaConfig*`. Any failure clears a flag that starts out true. If the flag ends up false, a Yes/No box appears with No as the default. Answering Yes sets the flag back to true. When the flag is true, `commitActiveLibsTasks` runs.

The flag is named `wasError`, yet true means success. That is why the comment has to explain that the name is the reverse of its meaning. I rename it to `noError`. The checks then read naturally: `if (!noError)` asks the user, and `if (noError)` activates the tasks. I shorten the comment to state the meaning plainly. Every assignment and test keeps its truth value, so the control flow stays exactly the same.

The second problem is the three out-lists per source. The calls receive them as add, delete, update for IE, email and files. For network they are delete, add, update in declaration order but add, delete, update in the call. Before renaming, I check the parameter order of each create and commit helper in `WizFileUtils`. The IE, email and files helpers probably take delete, crawl, add. The network pair probably takes crawl-now, crawl-later, do-not-crawl. So I rename the locals to `libsToDelete*`, `libsToCrawl*`, `libsToAdd*` and `networkCrawlNow`, `networkCrawlLater`, `networkDoNotCrawl`, matching what each position actually carries.

I considered reordering the arguments to match the old local names instead. That would route each list into a different parameter of the commit helper and silently change what gets written to the config. It would swap deletions for additions, which is exactly the confusion I am removing. Renaming the locals is the right fix. The value produced in each create position still flows into the same commit position, so the data path is unchanged. I also reorder the declarations, which is cosmetic.

Edge cases are few. The out locals are only read inside the `if` branch whose create call succeeded, so definite assignment is unaffected by the renames. The `init*` lazy loading before each create call stays as it is. One failing source must still not stop the others: the email branch's comment about continuing to files remains true, since nothing returns early. I keep each log message exactly as written. Nothing else in the project should reference these locals. If the helper signatures turn out to use different names, I should align the locals with them rather than guess.

A test should fix the behaviour in place. When every helper succeeds, `commitActiveLibsTasks` runs and no dialog appears. When any one create or commit fails, the dialog appears. Answering No skips task activation, and answering Yes proceeds with it. For each source, a test should also check that the list returned in each create position reaches the same commit position. That catches any future argument swap that the old names made easy to miss.